When paragraph formatting from several ranges is merged, shading can be reported as common even though an earlier property difference already marked it as not shared. The merge should treat shading like every other paragraph property: it counts as common only if it was still common before this comparison and the two infos match. This keeps multi-range selections from showing or applying shading that is not actually uniform.

In the merge routine, every Use flag except UseShadingInfoIndex is combined with its previous value. UseKeepLinesTogether, UseWidowOrphanControl and UseOutlineLevel each stay true only if they were already true and leftInfo and rightInfo agree. UseShadingInfoIndex is the exception: it is overwritten with just the equality of ShadingInfoIndex. So when merging across three or more paragraphs, a mismatch found earlier is lost whenever the last pair happens to match. The same happens if leftOptions starts with shading switched off. Either way the merged result wrongly says shading is uniform.

The fix is to AND the existing flag with the comparison, like the neighbouring lines do. I'm not adding anything new, only making this line consistent with the others. A test should merge three paragraph ranges, A, B and A. The middle one differs in ShadingInfoIndex. After the merge, UseShadingInfoIndex should be false. A second case should start with the flag false and merge two identical infos; the flag should stay false.